When a notice's display time runs out, or when no fighter is active, the notice UI does not clear the way it should: the elements that get faded out are not the cb label and its background. Those should disappear in both cases. Each new notice should also start its display cycle fresh rather than continuing from the previous one's timing.

Right now `Update` counts `m_deltaTime` down by `Time.deltaTime`. Once it reaches zero or below, it sets alpha to 0 on `lab_targetLab` and `sp_targetSp`, each behind a null check. It does the same thing whenever `FighterManager.CurrFighter` is null. So `lab_cb` and `sp_bgcb` are never hidden by either path. I'm pointing both blocks at `lab_cb` and `sp_bgcb` and keeping the null guards. That way a missing reference still just skips the fade and doesn't throw. `ShowNoticeWithType` still sets `sp_targetSp.alpha` to 1, so I need to check where the target label and sprite get hidden now that `Update` no longer touches them.

The second issue is in `ShowNoticeWithType`. It sets `lab_c.text` but leaves `changeTime` alone, so a notice shown right after another one probably carries over stale timing. Resetting `changeTime` to 0 right after the text is set makes each call start from zero, and the background width calculation that follows stays the same. A test should confirm three things. First, `lab_cb` and `sp_bgcb` reach alpha 0 when the countdown hits zero. Second, they also reach alpha 0 when there is no current fighter. Third, calling `ShowNoticeWithType` twice in a row leaves `changeTime` at 0 after the second call.